The order approval page reports a total that disagrees with its own list: when an order in the search range has more than one line, that order is counted more than once. The express list's count has a similar mismatch, counting express records that no order refers to. The totals and page counts should match what the lists actually show.

The approval count wraps OrderCheckSrchSql in a plain count(1). That search SQL probably joins order lines, so an order with two items yields two rows and inflates the total. I will count over a distinct set of the search rows instead. I could count distinct JLBH or rewrite the search SQL, but wrapping it keeps the count tied to whatever the list query returns. I still need to confirm that the list deduplicates the same way. I also need to check that none of the selected columns is a type Oracle cannot compare under DISTINCT. The approval-page test should set up a two-line order next to a one-line order in a JLBH range and assert that total is 2.

The express count currently counts every row in B2C_EXPRESS. I will join it to B2C_DHD on D.JLBH = H.KDJLBH so that only express records attached to an order are counted. This presumably matches how the express list is built, which still needs a look. DJSJ stays unqualified in that query, so I must check it is not ambiguous between the two tables. I must also check whether several orders can share one KDJLBH, because the join would then multiply rows.